Channels whose field type is 16-bit integer (INT16_TYPE) have no reader of their own. The reader factory sends anything that is not a string or a float to the double reader, so these channels come back as doubles rather than as shorts. I want INT16 channels read as short values, alongside the string, float and double readers. Code that consumes the readers can then get integer channels with the type they really have. The string reader also has to keep compiling now that RDB.RDBRead takes its string argument by ref instead of out.

Today the reader factory looks at RDB.FieldType. It creates an RDBStringReader for strings and an RDBFloatReader for FLOAT_TYPE, and everything else falls to RDBDoubleReader. An INT16_TYPE channel therefore lands in the double reader. I'll add an INT16_TYPE branch before that fallback and a new reader shaped like the float one. It keeps a List<short> that OnAdded grows by a zero per handle. ReadAll takes _Lock and calls the RDB.RDBRead overload that takes a short value, a short length and 2 as the size. It updates a slot only when rc is 0 and otherwise keeps the last error code. GetValue returns 0 for an index out of range, because a short has no RMISS sentinel. That means an out-of-range index cannot be told apart from a real zero. Value boxes the short, so consumers get a short object. The reworked GetFieldValue overload taking a double already accepts short among its number types.

RDB.RDBRead's string overload is changing from out to ref, so the string reader has to give s an initial value ("") and pass it by ref. The other callers in the project also need to move to ref, and I should check the whole project for any call still using out. A test should cover three things: an INT16 channel gives back a short reader; a failed read leaves the previous value in place and returns the error code; and an out-of-range index returns 0.